The nested cancellation-token parameters in the post-new-case image save and delete handlers are named ct2 and ct4. The numbers say nothing and are easy to mix up with the outer ct. They should have names that say which operation each token belongs to, with no change in behaviour.

Each of the AsyncOperation handlers takes an outer ct. Inside it, IAsyncMethod.Create wraps an inner lambda with its own token parameter. In the save path that parameter is ct2, and it is passed to image.Save().InvokeAsync. In the delete path it is ct4. The numbers look like leftovers from a count across the file and carry no meaning. A reader has to check each time which token reaches InvokeAsync, and it is easy to pass the outer ct by mistake. I'll rename them saveCt and deleteCt so each token is tied to its operation. I'm not collapsing them into the outer ct, because the inner method's token is a separate parameter with its own role.

This is a rename of lambda parameters only, with no callers and no other files to touch. Behaviour stays the same, so no new test is needed. Existing save and delete tests should keep passing. One thing still needs a separate look: in the delete body, image.Delete().InvokeAsync() is called without any token.